The test for the ticket authenticator (C12) runs server and client inside one test process. It only checks that a client presenting its ticket gets a player. It never runs the dedicated server the way it really starts, as its own process with `-server`, and it never checks that another player sees our runner move.

Some of our tests also create team spawn points and the match chat object when the map lacks them. That hides whether the map provides these itself.

I want an end-to-end check of the real setup:
- two players are matched;
- the server process checks their tickets with the backend;
- each runner spawns at its team's point;
- the rival sees our runner moving.

Right now C12 calls the in-process `GameServer(backend)` helper, sets the client credentials on that same manager, and starts a client on it. It then asserts that `localPlayer` appears at `TeamSpawnPoint.Find(a.team, a.slot)`. Both ends share one process and the same static `NetworkServer` and `NetworkClient` state. So it proves little about the real `-server` start, the real transport, or replication to a second player. The `GameServer` helper also creates two `TeamSpawnPoint`s when the scene has none, and the chat test spawns a `MatchChat` when `Instance` is null. Those fallbacks would let the tests pass against a map missing either piece.

The map scene now builds its own chat on a scene `NetworkIdentity`. The player prefab now carries a `NetworkTransform` and `RespawnPresentation`. The rig sets `autoCreatePlayer` to false, because `JDNetworkManager` asks for the player once the client lands in the match scene. With those in place, I can drop the fallbacks so the tests rely on what the scene really contains.

For the new test I start the game server as a child `dotnet` process. I pass it the program's assembly, `-server`, a port, a server id, and the backend's Nakama URL and HTTP key. I also point `GAME_PERSISTENT_DATA` at the test's `persistentDataPath`, probably so both processes share saved data. I wait up to 30 seconds for its log line "[Player] loading scene Map_2", and keep the output so failed assertions can print it.

The port comes from binding a loopback listener to port 0 and releasing it. There is a small window in which something else could take that port, but it is acceptable for a test. The backend is started with that port as `GameServerPort`, so the match hands out a ticket aimed at the right server. `Dispose` kills the whole process tree and waits, so no server is left running.

On the client side I build the real rig from the backend config, point the kcp transport at the port and `networkAddress` at `a.host`, and start the client. I then assert four things: the local player appears within 20 seconds, the active scene is Map_2, the connection is authenticated, and the runner stands at its team's spawn point.

A second full client in the same process would clash with Mirror's static state. So the rival is probably best as a bare TCP client of the server's wire. Each frame is a 4-byte length, then "type, assembly", a line break, and the message's JSON. The rival sends an `AuthRequestMessage` with `b.ticket`, waits for an `AuthResponseMessage`, sends `ReadyMessage`, and waits for a `SpawnMessage` whose netId matches our runner. Then I feed the "Move" input. The test must show our runner's z passing its start by more than 2, and the rival receiving a `TransformMessage` for that netId with z beyond start plus 1. That pins down both local control and server-side replication.

One timing issue needs care. `Until` runs engine frames as fast as possible, but the backend's matchmaker ticks every 250 ms on the wall clock. A wait measured in game seconds could run out before a match forms. I make each step sleep 1 ms, which keeps game time within about 17 times wall time. That gives the matchmaker and the child process real time, at the cost of a slightly slower test.

The match test in the other suite should stop spawning its own chat and assert that `MatchChat.Instance.isServer` holds.